In the V4xx implementation classes, the unqualified `TypeDescriptor` used to build each class's cached descriptor can bind to the wrong type or become ambiguous. Every such construction should reliably create the Foundation `TypeDescriptor`, so the domain classes build and describe themselves as before.

Right now the `_typeDescriptor` getter for `IEthernetRawDataStreamMappingObjectRef` creates its descriptor with a plain `new TypeDescriptor(typeof(...))`. It relies on whatever namespaces are in scope to resolve that name. The same pattern appears in many sibling classes, including `DataDumpEntry`, `LimitValue`, `SecOcDeployment` and `NPduObjectRef`. The likely cause is that another type named `TypeDescriptor` is now visible in these files, possibly `System.ComponentModel`'s. The construction then becomes ambiguous or resolves to a type that cannot be constructed this way.

I'll spell out `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor` at each construction site. A file-level alias or dropping a using directive would touch more of each file and could change how other names resolve, so I prefer this more local fix. Nothing else changes: the descriptor is still assigned before the self-registration, and `XsdName`, `QualifiedName` and `Description` are set as before. The field declarations and any other bare `TypeDescriptor` references still need a look. The build is the main check, plus a test confirming the descriptor is the Foundation type and that its names are unchanged.